When the host of an online game starts the networked match, the match it plays and sends to the guest is not built from the online game itself. The two teams and their players travel with the game as plain records, but nothing turns them into a playable match on the host's side. The host should build the match from the game's own two teams and players, with the host at home, using the tactical systems from its own save. That way both sides play and see the same sides.

Today the way to get a MatchJoue is the existing Creer overload. It takes a CalendrierMatch plus arrays of Equipe, Coach and joueur lists, and the callers build those from the local database. The networked Partie carries something else: EquipeHost and EquipeInvite as EquipeMatch, and JoueursHost and JoueursInvite as lists of JoueurMatch. These are the travelling copies of DYN_equipe and DYN_joueur rows. No existing path turns them into Equipe and Joueur objects, so lancer_match_reseau.Depart has nothing to hand to ThreadClientMatch._infosMatch.

I'll add a Creer overload that takes the Partie and the systems list and then delegates to the existing overload. Each Equipe can be filled field by field from EquipeMatch, since the names line up and there are few of them. A player is different. Joueur is built from a DYN_joueur, which has many columns, and JoueurMatch names its fields after those columns. So I copy by reflection instead of by hand. For each property of DYN_joueur I look for a JoueurMatch field with the same name and convert the value to the property's underlying type. A nullable column with no matching field gets the default of its underlying type, which is 0 for numbers. That avoids keeping a long hand-written mapping in step with the schema.

There are edge cases. The ids cannot come from the remote save, so the teams get ids 1 and 2, players get 100*e plus a running index, and team_id is set to e+1. Those ids must stay unique across both sides. Coaches travel as an array of nulls, so I need to check how the existing Creer handles a null coach. The CalendrierMatch uses the game's date and the host team's pays_id, with the host as team 1.

Depart must then assign ThreadClientMatch._infosMatch from this overload, using systems loaded from the host's connection before it closes. The loopback test should build a Partie from two template teams and pass it through the new Creer. It should assert that all six systems are loaded and that the guest's player names arrive in order on m.Equipes[1]. Then it plays and sends the match as before.